Search query parameters built for the iManage Work REST API never include the description or email filters, even when the caller sets Description or Email on the query object. Searches should be narrowed by these values like every other filter, and at present they are silently ignored.

The method that turns this query object into a dictionary of request parameters checks each property in turn. String properties such as Custom30 and EditDateTo are added only when non-empty. Nullable values such as DocumentNumber and EmailOnly are added when not null. Description and Email are probably already properties on the class, but the method never reads them, so they never reach the request. I am adding two checks that follow the existing string pattern: Description goes under "description" and Email under "email". Empty or null values are skipped, which matches how Custom30 and EditDateTo are handled, so a blank field is left off the request instead of being sent as an empty filter.

I place each check in alphabetical order next to its neighbours, Description before DocumentNumber and Email after EditDateTo, so the method stays easy to scan. The key names should still be checked against the API's parameter names. A test should pin down three things. When Description or Email is set, the dictionary holds "description" or "email" with the exact value. When either is null or empty, the key is absent. The keys that were already produced do not change.